The operation log for batch-audited bills is wrong. When a maker submits a bill, the entry written right after the maker audit is recorded as "audited pass" before anything has actually passed. When auto-pass runs, the resulting entry is recorded as "auto add". Both entries should say what really happened: a submission for auditing, then an automatic pass. Without that, the audit trail misleads anyone reviewing a bill's history.

In this service's maker-audit path, the first RecordBillOperationLog call runs unconditionally after the maker audit and is tagged BillOperationType.AuditedPass. That same type is logged again inside the branch where the result is successful and IfAudit == IfAuditStatus.AuditedPass. A bill that really passes therefore gets two AuditedPass entries. A bill that doesn't pass still gets one claiming it did. Further down, the entry written when ret.Result.Type == MsgType.WithOk after the batch pass is tagged AutoAdd, which describes bill creation, not approval.

The sibling services show the same inconsistency with different wrong values (Add, AutoAdd, ReverseAudit, Pass), so I'm normalizing all of them. The unconditional entry becomes Auditing. The post-batch-pass entry becomes AutoPass. The conditional AuditedPass entry stays as it is. I'm also checking the two services that test IfAuditStatus.OriginalDraft after the maker audit and switching them to AuditedPass so the gating matches. AutoPass and Auditing must exist in BillOperationType; if either is missing it has to be added, and any display mapping for it still needs a look. A test should pin down the exact sequence of logged types for a passing bill, for a non-passing bill, and for a bill where the batch pass fails.